The data holder factory's lookup method for object definitions is misspelled as GetOjectDefinition. Anyone writing or reading code against the factory trips over it, and it shows up in searches and IntelliSense under the wrong spelling. Rename it to GetObjectDefinition everywhere so the public API reads correctly and callers can find it.

In this XML reading code, the lookup method is called three times. It is used to get the root DataHolderClass for a name, to resolve the type of a reference property before BuildFromNode, and to resolve the target class of an indexed property so the element name can be read from its schema mapping. The misspelling lives in the factory method itself, which only returns TypesByName.Get(objName). So this is a pure rename with no behavior change. I could keep the old name as an obsolete forwarding method. But every caller I am aware of is inside the project, including the DBMS broker, the query node builder, the XML schema mapping setup and the schema reset loop. So I rename the declaration and update all call sites together rather than leave a deprecated alias.

The method is public and virtual, so I still need to check for subclasses that override it, since those would stop compiling or silently stop overriding. I also need to check for external consumers. No new test logic is needed. A clean build proves every call site was caught, and the existing read and mapping tests should pass unchanged.